When a team's balance is topped up on the backend, the open cart panel keeps showing the old balance. Today it only picks up the new amount when the team is reloaded, for example by switching teams. The cart should show a top-up as soon as it happens, so that the purchase button turns on without the user doing anything.

The API client already wraps queries and mutations, such as Checkout through MutateField, and it has generic Subscribe and Unsubscribe helpers. It has no way to listen for a team's balance top-up, though. The session already declares an onTeamBalanceTopUp event. From the session code, I see nothing that ever raises it, which is why the test has to call SwitchTeam to see the new balance. I will add a subscribe/unsubscribe pair on the API, keyed by TeamId and using MotionLibrarySchema.Subscriptions.OnTeamBalanceTopUp. The handler takes no arguments: the payload is typed as object and ignored, because the cart only needs to know it should refresh. Anything that needs the amount can re-read the balance. This is simpler than polling, and simpler than adding a payload type.

In the session, InitializeAndLoad has to unsubscribe from the previous team before it switches. On the first load _teamId may still be unset, so I still need to check how Unsubscribe handles a key that was never subscribed. The callback arrives off the main thread, so it goes through AsyncThread.RunOnMainThread before raising the event. The test should wait until the server reports exactly one subscriber to "onTopUpTeamAccount". It then tops up through the backend and expects the balance string, the green colour and an enabled button, with no team switch.